3D buttons fire clicks they should not. If a press started on one button once, any later release on that button counts as a click, even when the press began elsewhere, such as on another shape or on a face of the orientation cube. Leaving a button over a UI panel also never registers as an exit. A click should need a press and a release on the same button, and every exit should be reported.

Right now OnMouseDown sets _clickBegin to true after calling the down callback, and nothing in this class ever sets it back to false. OnMouseUp checks it before invoking _clickFunction, so once a button has been pressed once, every later up on it looks like a completed click. The same stuck flag keeps coroutineWaitBeforeMouseExit yielding every frame, so the cursor reset after an exit never happens. My fix is to clear _clickBegin at the end of the up handler, whether or not a click fired. I prefer that to resetting it on exit, because a drag that leaves the button and is released elsewhere still has to get its up, and the coroutine's wait needs to run until that up arrives.

Separately, OnMouseExit returns early when EventSystem reports the pointer over a UI object. Because of that, sliding off a button onto a panel skips OverrideOnMouseExit, and the hover state and the exit callback stay stale. I will drop that guard and leave the enter side as it is. The dispatcher's forced release for a dragged button probably also needs a look, so that a release on the arc itself does not produce two ups. Tests should cover four cases: a press on a cube face released over the file list gives no click, a press on b released on a gives no click, a drag released on ArcX fires exactly one up, and an exit onto a panel still fires the exit.